The billing code still uses an old name, "Unpaid", for the status of an invoice that has been issued but not yet paid. The invoice model calls that state Issued, so the service no longer lines up with it. Issuing an invoice, saving a visit charge, and reversing a payment back to zero should all leave the invoice as Issued. The dashboard's unpaid and overdue counts should count Issued invoices. Separately, billing needs a way to find visit test orders that are billed through a clinic service but that no live invoice line charges yet, so that those orders can be billed.

Three places in the service set an invoice to InvoiceStatus.Unpaid. The first is the issue step that moves a directly created invoice out of Draft. The second is the visit-charge path, which skips the draft stage because RecordPaymentAsync refuses drafts. The third is payment reversal, when PaidAmount falls back to zero. The dashboard summary also treats Unpaid together with PartiallyPaid as the open states, both for UnpaidInvoices and for OverdueInvoices. The status set around this code now speaks of Issued and Cancelled. The same cleanup in other services swaps Open for Issued and Void for Cancelled. The new billed-status list names Issued, PartiallyPaid, Paid and Overdue. So Unpaid is probably no longer a member, and this file has to follow.

I am keeping this to a rename of the status value and not reworking the state machine. Each of the three assignments means the same thing as before: the invoice is billed and nothing is paid on it. Each of the two summary conditions means the same grouping as before. The comment near the issue step still says "Unpaid" as plain prose. It describes the meaning correctly, so I can leave it alone or reword it later.

I also need to find visit orders that are still unbilled. I am adding it as a private IQueryable and not a materialised list, so that callers can filter it by visit, patient or date and still translate it to a single SQL query. It starts from VisitMedicalInvestigations that are not deleted. It joins to the test, then to the clinic service through test.MedicalServiceId. That key is nullable, so I compare it to a Guid? cast of service.Id, which keeps tests with no service out of the result. Deleted services are also excluded. An order counts as billed only when an InvoiceItem points at it through VisitOrderId, and that item is not deleted, its invoice is present and not deleted, and the invoice is not Cancelled. An anonymous type cannot leave the method, so the result is a small private sealed class with Order, Test and Service. The code that consumes this query still needs to be written or wired up and checked.

Each of these exclusion rules is an edge case. A line on a cancelled invoice, a deleted line, or a line on a deleted invoice must not count as billed, so the order has to come back as unbilled. A line on any other status, including a draft, does count as billed. That is worth checking against what the desk expects.

For tests, I want to cover the following. Issuing a draft gives Issued. A saved visit charge is Issued and can take a payment. Reversing the only payment puts the invoice back to Issued. The dashboard counts Issued and PartiallyPaid invoices as unpaid, and counts them as overdue only when DueDate is before today. For the unbilled-orders query, I want cases that pin down exclusion of orders whose test has no service or a deleted service, exclusion of orders with a live line, and inclusion of orders whose only lines are deleted or sit on deleted or cancelled invoices.